Two device-only faults need fixing. First, saved times such as wormhole and enemy availability are written in the phone's current date format. If the user changes region between saving and the next launch, those times fail to load. Second, repeated analytics and tracking events leak Java string references until the phone's limit of 512 is reached. Both should be fixed and covered by tests.

GameData currently saves each DateTime, including the rare-up item time, player transformation times, the wormhole calculate and available times, and per-enemy available times, with a plain ToString. Loading reads them back with a culture-sensitive parse, so a day-first locale at load time can misread or reject a month-first string. I want to write them with CultureInfo.InvariantCulture, and the load side probably needs the same culture on its parse, which I still need to check. In the save test I switch CurrentCulture to an invariant clone with a "dd.MM.yyyy" short date pattern around pause/resume, restore the original culture, then restart the host and check that WormHoles.AvailableTime comes back unchanged.

In Native, MakeParams turns string arguments into NewStringUTF local references, and nothing frees them. Rather than track and delete each reference, I wrap the analytics and tracking event calls in PushLocalFrame/PopLocalFrame. The frame size is 3 for GoogleAnalyticsEvent's three strings and 1 for the tracking event. The test fires 200 analytics events so the fake AndroidJNI can confirm the references never pile up.